The members of the wizard's page classes in Module1 (the first page, the wizard window, the multi-page widget, the front and script pages, the code editor and its line-number area, and the metacall handlers) carry short names that say nothing about what they do. Reading setCurrentIndex-style logic as "pci calls pcg then pmb" is slow and error-prone, and the tests are just as opaque. Each of these members should be named after the class member it implements, with comments and callers kept in step and behaviour left exactly as it is.

Right now every member here is a three-letter name whose type is only visible from its first parameter. The multi-page widget is the worst case: pcd inserts a page at the end by calling pch with pcf, pci compares against pcg before switching the stack at +20 and the combo at +24 and raising pmb, and pcl updates the combo text, the current widget's window title, and then pmc. The comments themselves have to say "pmb is not raised" or "the width comes from phz", which means a reader must chase each name to learn that it is the current-index signal or the line-number-area width. The code is correct; it is just unreadable.

The bodies already tell me what each member is. A function that swallows QEvent.Type.Wheel and lets everything else through is an eventFilter; one that only calls qWidgetDestroy or qMainWindowDestroy is a destructor; one that calls qWidgetMetacall and dispatches slots is qt_metacall. For scriptPage, the stores at +444, +448 and +452 and the guarded qSetValue calls are saveIndex, saveFirstPosition, saveSecondPosition and the matching restores, and pgy, which enables a run of fields, is enableControls. On CodeEditor, pia sets the viewport margin from the width function, so it is updateLineNumberAreaWidth, pii returns the completer at +24, and pil is focusInEvent. LineNumberArea's pair becomes sizeHint and paintEvent, forwarding to lineNumberAreaWidth and lineNumberAreaPaintEvent on the editor at +20.

The file already overloads destructor by pointer type (the QForeachContainer_ok one forwards to destructor((ok*)a)), so I follow that pattern instead of baking the class into the name with something like MultiPageWidget_count. Several classes share eventFilter, destructor and qt_metacall, and the pointer parameter picks the right one. The cost is that a bare null argument becomes ambiguous, so callers that pass null need a cast. A second catch is self-recursion: advancedPage's destructor currently forwards to pjt, and if both became destructor(advancedPage*) they would collide, so the inner one needs a distinct name such as baseDestructor.

Callers must move together. The multi-page widget calls insertPage, currentIndexChanged and pageTitleChanged, which live in another file; the editor calls lineNumberAreaWidth and lineNumberAreaPaintEvent; FirstPage's qt_metacall dispatches slots 0 and 1 to chooseFirst and chooseSecond; the signal helpers for buttonPresses, calculate and combinePage get real names too. advancedPage's save and restore helpers take the same names as scriptPage's, plus third and fourth positions. The comments that cite old names must be reworded so they point at the new ones. I still need to check that names like widget, count and completer do not clash with locals or other members anywhere in the partial class.

Nothing about offsets, guards or return values changes. restoreFirstPosition still skips when the widget at +20 is zero or the saved value is -1, and still ignores min and max; setCurrentIndex still does nothing for a repeated index; removePage still removes from the stack and combo at the same index so they stay aligned.

The tests should pin behaviour through the new names: every eventFilter overload, reached through a typed null cast, returns true for QEvent.Type.Wheel and false for another type, which also shows overload resolution picks each class. Writing the wheel value as (int)QEvent.Type.Wheel instead of a bare number keeps the test tied to the enum. The save and restore tests for both page types should still show that an unset position of -1 leaves the widget untouched and that the index is saved only when the flag byte allows it.